On the rating popup, pressing a star cancels every pending animation on the panel, not just the earlier star fills. If a star is pressed while the buttons are still waiting to appear, they may never show, leaving the popup stuck. Pressing a star should reset only the star fill animations and leave the popup's other timed behaviour running.

Right now the star press handler calls StopAllCoroutines before it restarts the fills. The intent, per the comment, is to stop fills still pending from an earlier press. But StopAllCoroutines kills every coroutine on this MonoBehaviour, including whatever m_showButtonsCoroutine refers to and any other delayed work. A quick press during the popup's intro can therefore stop the buttons reveal. I could restart the buttons coroutine after stopping everything, but that changes its timing and still hits anything else the panel runs. Stopping by method name would mean starting the fills by string. Instead I'll keep the Coroutine handles returned by StartCoroutine in a list, stop each one on the next press, and then clear the list.

For edge cases, repeated presses must not let an earlier, higher rating finish filling over a lower one. Stopping a handle whose coroutine has already completed is probably harmless, but I should confirm that. A test should press a star while the buttons reveal is still pending and check that the buttons still appear. It should also press twice quickly and check that only the stars up to the second rating end up filled.